Every chapter's job tests repeat the same setup: capturing output, starting the host with the chapter's scenes, and the Get/Of/Play/Count helpers. Each chapter also sets the assembly-wide parallelization switch itself. This duplication should live in one place, so new chapters stay consistent and a setup fix lands everywhere at once.

Right now this chapter's JobTests owns its own StringWriter. Its constructor points Host.Out at it and calls Host.Begin(Program.Scenes). It also declares the static Get, Of and Play helpers, a Count method that counts exact matching lines in the captured output, and the assembly attribute that disables xUnit test parallelization. The chapter 1 tests carry a near-identical copy. I'll move all of that into a shared abstract Jobs base that both JobTests classes inherit. The helpers become protected so the subclasses' Level1/Level2 and assertions keep compiling unchanged.

The base constructor still runs before each test instance, so every test starts from fresh scenes as before. The assembly attribute must exist exactly once per test assembly, so it goes with the base class. Chapter-specific helpers stay local: Scene here, Anim in chapter 1. With System.IO and System.Linq no longer needed, I can drop those usings. The existing tests passing unchanged is the check.